When the routing email template in setup (the emailrouting field) is left blank, routing notifications still go out as an empty HTML shell. The same happens for the offer-letter approval and requisition approval templates. A blank template should mean no email body is built, so admins can switch these messages off.

Today strBaseEmail is set to FindSetupField("emailrouting", ...) wrapped in "<HTML><BODY>" and "</BODY></HTML>" before anything else runs. Later the code guards on Len(Trim(strBaseEmail)) > 0. Because of the wrapper that check always passes, so an empty setup field never skips the block. The fix is to keep the raw field value and apply the wrapper only inside the guard, just before the SecureQueryString and the rest of the body get built. I prefer this to testing the raw field separately while keeping the early wrap, because then the existing guard means what it says. I only need the wrap to happen before the body is used further on, and placing it as the first line inside the guard does that.

The same pattern exists in the other routing variant (Bemail), in the offer-letter approval function (Body), and in the requisition approval function (mail_body). Each gets the same move. A test should show that a blank or whitespace-only setup field produces no email body, and that a non-blank one is still wrapped exactly once.